Code across the project refers to the team league enum by many different member names (and even different enum types), so it no longer agrees on one definition. The post-season entry popup has to keep giving teams outside both leagues their own description.

In `PostSeasonEnterPopupUI`, the description text depends on `Utility.GetLeague` for the user's team. When the result is `TEAM_LEAGUE.eTEAM_LEAGUE_NONE`, the popup formats a separate three-line description from string IDs 1009126, 1009127 and 1009129. Elsewhere the same enum is spelled `eTL_NL`, `eLEAGUE_NL`, `eTL_AMERICAN`, `eLEAGUE_A`, `eTL_Challenge`, and so on. Other places compare against `LEAGUE.LEAGUE_AL` or `LEAGUE_TYPE.ALInternational`. Those call sites are being unified on `TEAM_LEAGUE.AL` and `TEAM_LEAGUE.NL`. The "no league" check here has to follow the same single definition, so it compares against `TEAM_LEAGUE.MAX`.

Using `MAX` as the "neither league" value only works if `GetLeague` actually returns `MAX` for teams outside both leagues. I still need to check that function and the enum definition, not assume it. I also need to look for other comparisons against the old "none" name. A test should confirm two things. A team outside both leagues gets the three-line text built from 1009126, 1009127 and 1009129. AL and NL teams still go to the other branch.